In the scenery map preview setup, the local variable that holds the preview quad's Renderer is named previewQMat. The name suggests it is a material, but it is actually the Renderer component. Every line that configures the quad's copied material reads as previewQMat.sharedMaterial, which looks like a material holding another material. That confuses anyone reading or extending the transparency setup. The variable should be named for what it is, so the material configuration is easy to follow. Behaviour must stay exactly the same. This is a readability cleanup only.

The preview quad is positioned over the middle of the map area at a height of 100, rotated to face down, and scaled to mapSize. The code then gets its Renderer via GetComponent<Renderer>() and stores it in previewQMat. Through that reference it swaps in a fresh copy of the shared material. It sets the blend factors to SrcAlpha and OneMinusSrcAlpha, turns off ZWrite, and switches the keywords so only _ALPHABLEND_ON is enabled. It moves the material to the Transparent render queue, assigns the map texture, and tints it white at 0.75 alpha. Last, it destroys the collider. All of that logic is fine. The only problem is the name: "QMat" reads as "quad material", so previewQMat.sharedMaterial looks like a material's material.

I'm renaming the local to previewQuadRenderer. I considered a different fix: keep the name and instead cache the new Material in its own local, then configure that. It would shorten the lines, but it reorganises the code rather than just clarifying it. I want this to stay a pure rename, so every statement keeps the same form and order and the behaviour plainly can't change. I'm also leaving the comments about the material copy and the collider removal as they are, since they already describe the intent correctly.

The variable is local to this method, so nothing outside it can refer to it. I still need to catch every use inside the method: the assignment and all eleven accesses to sharedMaterial. A missed one would fail to compile, so the compiler will confirm nothing was left behind. I'll also check that the new name doesn't shadow a field or another local in the same scope. Nothing else in the file or project should need to change.

Since behaviour is unchanged, no new test is strictly needed. If a test of the preview exists, it should still pin the same results after the rename. The quad's material should be a distinct instance from the default, with its mainTexture set to map. Its renderQueue should equal RenderQueue.Transparent, its color alpha should be 0.75, _ALPHABLEND_ON should be enabled, and the quad should have no Collider.